The migration base closes its report using `TreatmentState.Calculated` as the failure marker. The other treatment code is moving to a smaller, uniform set of states: Success, Warning, Error, InProgress and Canceled. A failed migration should be recorded and reported as Error, consistent with the rest.

After the report is read back, the code stamps `EndDate` and leaves two states untouched, `Calculated` and `Canceled`. Every other state is forced to `Success`. It then saves the report through `EnregistrerRapport`. If the state is `Calculated`, it builds a `BusinessResult` whose error message is the report `Comment`, so the treatment ends as failed even though the report was stored. `Calculated` therefore acts as the failure marker. Since elsewhere failures are being expressed as `TreatmentState.Error` and `Canceled` is the spelling in use, this block should use `Error` in both the preservation check and the post-save failure check. The comments need to match.

I'm not adding a mapping or extra branches. I'm just swapping the state. The logic stays the same: Canceled is kept, Error is kept and then surfaced as a business error, and everything else becomes Success. I still need to check which code sets the state during migration execution, probably in derived migrations. Anywhere that assigns `Calculated` to signal failure has to assign `Error` instead. Otherwise those failures would silently be closed as Success. A test should check three things. An Error report stays Error and yields a failing result carrying the comment. A Canceled report stays Canceled without an error. An InProgress report ends as Success.